When moving several mails between folders fails partway, every mail is put back into the source folder. This includes mails the server already moved, so the view shows them in the wrong place. A retry of the work would also try to move them again. Only the mails that have not been moved yet should return to the source folder. Any retry should skip the mails that are already done.

The move loop inside ClientModel.Work goes over movemails. For each mail it searches the target folder's date window before and after the server move, then sets mail.Uid to the new UID it finds. If something throws, the error callback dispatches a loop over all of movemails, which sets Parent back to sourcefolder and re-adds each mail to sourcefolder.Mails. Mails that already moved then sit in the source list holding UIDs from the target folder, which is wrong. I also suspect ClientModel.Work may rerun the action on failure, though I still need to check that. If it does, the loop starts over and moves the earlier mails a second time.

I plan a single counter, moved, declared outside the Work call and captured by both lambdas. It goes up after each mail's UID is set. Both the work loop and the rollback loop iterate movemails.Skip(moved). This assumes movemails keeps its order, which holds for a list. A mail that fails halfway, after the server move but before moved++, would still count as not moved, and that edge case is worth noting. A test should make the nth move throw and check that only mails n and later return to sourcefolder.Mails, and that a retry does not move the first ones again.